A MEDIA action whose command is typed the way the Settings Center's form allows does not come out in the form the executor knows. Examples are lower case, padded with spaces, or "prev"/"next". The payload normalizer should read such commands into the executor's names, so that " prev " becomes PREV_TRACK and the stored action actually works.

Today the normalizer's switch on action type builds MediaActionParams straight from ReadString(root, "command"), so whatever string the payload holds is what the executor receives. The Settings Center's form accepts commands more loosely: trimmed, case-insensitive, and with PREV and NEXT as short forms. Probably the executor only recognises the full upper-case names such as PREV_TRACK and NEXT_TRACK, so a command saved through the form can fail at run time. Rather than teach the executor every spelling, I want the canonical form fixed at normalization time. Then stored and serialized payloads carry one name, and there is a single place to read it.

I'll add a small private helper that trims, upper-cases with the invariant culture, and maps PREV to PREV_TRACK and NEXT to NEXT_TRACK. Any other value passes through trimmed and upper-cased, so unknown commands are not rejected here. The other action types keep their current reading. A test should normalize a MEDIA payload with " prev " and expect MediaActionParams("PREV_TRACK"). It is probably worth checking whether the executor's list of names matches what this helper now produces.